The value type detail screen has three editable tabs: consequences, formulas and classifications. None of them reliably takes what a user types through the grid editor. A value type key typed into the first column of the consequence grid is not resolved to a value type, so the row never gets a consequence. Classification cells committed through the editor may not mark the screen as changed. Typing a key, or choosing one with F4, should set the row. Every real cell edit should enable saving. All three tabs need tests that cover adding, changing, deleting and saving.

Right now the classification grid calls Change only from ClassificationVGridCellValueChanged, and only when ClassificationVGrid.IsCurrentCellInEditMode is true. The guard probably exists to ignore values the code itself writes while filling rows. Whether a value committed by EndEdit still counts as "in edit mode" when CellValueChanged fires depends on the grid's internal order. That makes it a poor test of whether a user edited the cell. I am replacing it with a handler that fires once a cell edit has finished and calls Change with no condition. I will rename the handler to ClassificationVGridCellEdited so the name matches the event. I still need to check which grid event the designer wires to it.

The consequence list frame has no handling for its key column. A typed number stays as text and the row's consequence is never set. The frame base already offers the GridDetailInvoked hook, which passes the column, the row, the edited text by reference and a mustShow flag. I will override it, instead of adding a separate cell-validated handler. That way one path covers both a typed number that matches exactly one value type and F4, which forces the search form to open. On DialogResult.OK I set the row's consequence from the selected value type's object ID, write its VTypeKey back into the string, refill the row and enable save. The method returns at once for any column other than 0, for a row that fails IsValid, and when mGridEditable is false, so read-only grids never open the search. When the search is cancelled the text is left as typed. I still need to check what the frame does with that leftover text.

Formulas probably need no code change. The save check for a missing "Reihenfolge der Bearbeitung" value already exists. What is missing is a test that drives it the way a user does.

For tests I am adding a helper, Edit. It makes the target cell current, starts editing unless the grid is already in edit mode, sets the editing control's text, ends the edit and pumps messages. This runs the real commit path, so a test fails if a handler only reacts to values set in code. Each test sets the top panel date to the first day of the current month before adding a row, so the new row falls inside the current validity period.

The consequence test checks the existing row ("Fahrgeld Dienstreisen" with its two result combos). It then adds a row, types 7200 and expects "Kantinenessen" in the name column. It picks a factor, reselects row 0 to confirm the combos follow the selected row, deletes row 0 and saves. After going back, reloading and reopening, only the new row should remain, with its factor and "keine Weitergabe" as its result. The formula test fills a new row without an order and expects the exact message for row 2. It then supplies the order, deletes the old row, saves and reloads, and compares all six cells of the surviving row.

The classification test pins the cell rules. In a new row the second column cannot be edited before the first is set. Changing the first column clears the second. A key that is not valid for the chosen classification is rejected with "\"2000 KV-Beitrag AN\" ist kein gültiger Eintrag." and keeps the editor open, so EndEdit returns false. A valid key then commits. After deleting the old row, saving and reloading, only the new pair should be left. That persisted result is the direct check that the unconditional Change call marks the screen as changed.